The report-writing code for lane-group data is cluttered with explicit integer casts on fields such as the lane count, traffic volume and conflicting pedestrians before these values go to the report row helpers. These casts hide the real types and add noise across several report writers. Remove the redundant conversions so the report code reads cleanly, while the report output stays unchanged.

In this writer, the lane count goes through `(int)` before `GrapHelpUnitUnit.dStr`, and `mLaneGroupVolume` and `mLaneGroupConflictPeds` go through `(int)` before `FReportImage.AddRowInteger`. I believe these fields are already integers, so the casts do nothing, but I still need to confirm their declared types on `CoreLaneGroup` and its scenario object. If any of them turns out to be floating point, dropping the cast would either fail to compile or pick a different overload of `dStr` or `AddRowInteger`, and that could change rounding. I also need to check that both helpers take an int, or have an overload that matches the field type. I'm leaving the `(CoreLaneGroup)` casts on `currentLaneGroup` alone, even though the sibling writers reach these members on a `SynLaneGroup` without them.

The same cleanup belongs in the sibling report writers that print the same rows, so the code stays consistent: volume, ideal sat flow, lane width, growth factor, bicycles, bus stops, parking, app id and `drLast`. A test should generate these reports for a sample network and compare them with earlier output. Lane configuration strings, volumes, future volumes and conflicting pedestrian counts should match exactly.